The restore control for the backup and restore screens no longer builds against the shared enums. The backup/restore mode, job error and volume enums now use one agreed set of member names across the UI, but this control still refers to the old spellings for restore mode, backup mode, the disk-full error and the internal/external volumes. I want it to compile against the unified names with exactly the same behaviour as today. That covers restore sequencing, the phonebook step, failure marking, the full-disk popup and picking the internal or external target device.

This control drives a restore through BackupRestoreObex and reacts to its events. In BackupRestoreEvent it branches on e.BnRmode and e.BnRState. On Ready with restore mode it may start the phonebook restore when ui_chbPhoneBook is checked. On Start with backup mode it inits the service in restore mode and calls RestoreStart(true). On Fail in either mode it marks rows 0 and 5 onward as Failed and finishes. BackupRestoreEventPhonebook does the same for row 0. The job-end handler treats a disk-full error as fatal and shows Res.CMN_Toast_Transfer_Failed_FullDisk. A helper matches a path containing "internal" or "external" to a device connection by its VolumeInfo. All of this is written against member names that are being retired.

The cause is naming drift. Each screen had its own spelling for the same enum values. The neighbouring backup control used Backup, this one uses BnR_Backup, and the disk-full error appears as DiskSpace, Fail_DrvFull and FileSystemFreeSpaceIsFull in different places. Those are being folded into one name each. For this file, BnR_Restore becomes BackupRestoreMode.Restore and BnR_Backup becomes ModeBackup. FileSystemFreeSpaceIsFull becomes JobError.NotEnoughDisk. InternalMemory becomes VolumeInfo.Internal and ExternalMemory becomes ExternalMemoryVolume. PB_Backup keeps its name, so that branch is left alone.

I considered keeping the old names as aliases on the enums so this file could stay untouched. Other screens are already moving to the unified names, though, and aliases would leave the drift in place for the next reader. Comparisons on equal-valued aliases also read as if two different states are being handled. A straight rename at each use is mechanical and makes every comparison point at the one canonical member. I keep the control flow exactly as it is. That includes which mode is passed to each Init call and which rows get marked, because this work is about names only and folding in logic changes would make it hard to review.

The volume mapping needs care. Other code compares against VolumeInfo.External, while this helper's external branch now uses ExternalMemoryVolume. I still need to look at the enum definition to confirm which member a connection on external storage actually reports. If those are distinct values, the "external" path could stop matching and Terget_deviceconnection would stay null. The disk-full check has a similar risk: NotEnoughDisk must be the value the file service really raises on a full drive, or the popup and early stop silently stop firing.

Besides this control, every other caller of these enums has to move in the same step or the solution won't build. That includes the backup control, the device list helper, the file transfer item code and the data transfer control. Persisted settings or logs that store enum names as strings would probably also need a look, since a rename changes ToString output even when numeric values are unchanged.

For tests, the key points are behavioural equivalence. A Ready event in Restore mode with the phonebook checked should create and init the phonebook service in Restore mode and set IsInitPB. A Ready event in ModeBackup should call SetNextStep and RestoreFinish. A Fail event in each mode should mark row 0 and the file rows as Failed while the calendar, memo, SMS and MMS rows stay untouched. A job end carrying NotEnoughDisk should raise the full-disk message. Paths naming internal and external memory should each resolve to the connection with the matching volume.